In the plugin's example-building tests, two local helpers each repeat the same long inline query to find a component already on the canvas by its type name. This duplication makes the helpers harder to read and to keep consistent. The lookup should be written once and shared, with no change to test behaviour.

Right now the `assign` helper and a second helper that wires an attribute component into an assigner both find their source component with `document.Objects.OfType<IGH_Component>().First(c => c.GetType().Name == ...)`. The expression is long and sits inside a `wire` call, which buries what the call is doing. If the rule for finding a placed component ever changes, it would have to change in two places.

I'll add a small private static helper next to the existing model-building method that takes a type name and returns the first matching component on the shared `document`. Both call sites then call it. It is static and class-level, not a local function in one test, because the lookup is used by helpers in separate test methods. The semantics stay the same: `First` still throws if nothing matches, and it still matches on the runtime type's short `Name`. This is a pure refactor, so the existing tests cover it. No new test is needed.